When the updater runs under Mono on Linux, it fails to close the running student program before updating. Process.GetProcessesByName finds nothing because Mono lists every managed program as mono-sgen. The student program ("Student" or "Student.DorlaTo.Start", depending on project type) should be found and killed there too, so the update can replace its files.

The kill method picks a process name from ConfigService.Instance.ProjectType: "Student" for common2x, otherwise "Student.DorlaTo.Start". It then kills whatever Process.GetProcessesByName returns. Under Mono the process name is the runtime (mono-sgen), not the assembly, so the lookup comes back empty and the student program keeps running. The real program name only shows up in the command line. I'll wrap the lookup in a private helper. It tries the normal lookup first. If that finds nothing and the platform is Unix, it scans Process.GetProcesses and reads /proc/<pid>/cmdline. It splits the file on NUL and matches any argument whose file name without extension equals the wanted name, so "/path/Student.DorlaTo.Start.exe" matches.

On Windows, or when the normal lookup already finds something, nothing changes. Reading a process's cmdline can fail (the process has exited, or access is denied), so each read is wrapped and a failure counts as no match. The file needs System.Linq and System.IO usings, which probably still need a check. The test starts bash with exec -a Student.DorlaTo.Start.exe sleep 60, runs GetUpdateInfo, and asserts the process exits within 5000 ms.